The polyline collection cannot report how many polylines it holds, cannot clear all of them in one call, and cannot change one mode's display settings for a single polyline and redraw it. Other collections are gaining these per-index operations, and callers want the same uniform surface here.

Today the polyline collection has per-index operations such as the one that calls Host.__naa3073d5d3b63f4b26934035() (the name is unclear) and then PolylineCollectionExtensions.SetEditable. It has no count and no bulk clear. For a count I can forward to Polylines.Count. For clearing everything I reuse the existing Remove(index) in a loop. The loop runs from Count - 1 down to 0, so removing an item never moves the ones still to be removed, and an empty collection just does nothing. Going through Remove rather than clearing the list directly probably keeps the host notified for each removal.

For display settings, I set them on Polylines[index] for the given DisplayModeOption. I then call PolylineCollectionExtensions.UpdateStyle so only that one polyline is redrawn. That matches the heatmap collection, which uses RefreshHeatmap, and the polygon collection, which uses RefreshPolygonColors. A bad index should throw from the list indexer before any redraw. Tests should check that RemoveAll leaves Count at zero, that it is safe on an empty collection, and that SetDisplaySettings updates only the chosen mode.